Loading a companion's memories fails completely when memories.json contains an entry that belongs to another companion or has an odd ID. One stray entry then hides all of that companion's memories. The file should still load, and foreign entries should be kept out of the prompt instead.

Today the loader first checks that the collection's CompanionId matches the requested companion. It then walks every entry and throws InvalidDataException in three cases: an entry is null, an entry carries a different CompanionId, or an entry has an empty or repeated Id. Any one of these makes the whole file unreadable. I want to keep the collection-level ID check, since it still guards against reading the wrong file. I want to drop the per-entry loop and return collection.Entries, or an empty list when that is null. The comment I leave points to CompanionPromptBuilder as the place that filters foreign entries. I still need to confirm that it does, and that it copes with null entries.

Dropping the loop also stops rejecting empty and duplicate IDs. Edited drafts replace the stored entry that has the same Id, so I have to look at how that replacement behaves when IDs collide or are Guid.Empty.

Tests should cover four cases. A file with a foreign-companion entry loads without an exception. A mismatched collection CompanionId still throws. A null Entries list yields an empty result. The prompt excludes the foreign entry.